The reaction history tests are unreliable. Once the app renews its access token, the test's own reads of the patient's dose history can fail, because they still use the token the test signed in with. Also, the "Dose 1" tap right after "Skip Dose" can be taken as a double tap. Both cases should pass deterministically.

Today `History()` calls `patient/patient-dose-history/{id}` with the `token` field, which holds the token from the test's sign-in. The app's refresh flow now reads the refresh token from encrypted preferences, so the renewal it does can probably succeed during a test. After that, the app holds a new access token and the sign-in one is likely no longer accepted. Rather than re-signing in or caching a second token, I read the app's current one the same way the app stores it: decrypt the preference under the encrypted "accessToken" key. That way the check always follows whatever the app last got. `LogDose` keeps the original token for now, and whether it needs the same treatment still needs a look.

The second flake is timing. Two row taps less than 500 ms apart count as a double tap, so tapping "Dose 1" straight after "Skip Dose" can trigger the wrong handler. A 500 ms sleep before that tap keeps the flow deterministic, and the test should still assert the comment is saved against that dose.